The unit converter crashes when the input holds text that is not yet a number, such as a lone "-" while someone types a negative value. It should tolerate partial or invalid input and keep the previous results instead of throwing.

Today the conversion handler clears every result box (Pixel, LDPI through XXHDPI, Centimeter, Inch, Millimeter, Pica, Point) when the input is empty. Otherwise it calls double.Parse on Input.Text. That parse runs on every edit, so intermediate text like "-", ".", or a stray letter throws a FormatException out of the handler. The usual fix would be to catch that exception. I would rather use double.TryParse and return early when it fails, because non-numeric text is ordinary while typing, not an exceptional case.

On failure I leave the results untouched. They don't flicker to blank mid-keystroke, and the empty-input branch still clears them as before. TryParse keeps the same culture rules as Parse, so input that converts now still converts. Other paths that parse this text probably need a look too. A test should enter "-" and then "-5", and check that there is no exception, the earlier values survive the first step, and the second step produces converted values.